Switching to a language whose folder holds no text files leaves localization stuck: nothing reports the load as done, so labels never update and later language changes are not taken. Text tags have problems too. A '{' as the last character of a string throws instead of being ignored, and tags that a caller asks to be numbered in a given order are still numbered by first appearance. An empty language should load at once and show keys.

The language load asks `_loader.LoadBytes` for every file in the folder and relies on each file's callback to count down `_filesCount` and end in `OnLoadComplete`. With zero files, no callback ever fires, so the load never finishes. That probably leaves a loading state set that blocks the next `TextInterface.language` change. The simplest fix is to call `OnLoadComplete()` directly after the loop when `_filesCount` is 0. I need to check that it works when called synchronously from inside the load, and that labels then fall back to their keys. `ReadTag` reads `s[startIndex + 1]` with no bounds check, and its own comment admits this throws IndexOutOfRangeException when '{' is the last character. Adding a length guard so it returns empty is better than making every caller check, and the comment should be updated to match.

In the tag-replacing method, `tags` starts empty, so numbering is purely by first appearance and `insertOrder` appears to be ignored. Seeding the list from `insertOrder` makes its names take indices 0, 1 and so on, and other tags follow by first appearance, because the existing lookup reuses an index for a name already in the list. If `insertOrder` can be null, the list constructor would throw, so the callers need a look. Tests should cover an empty French folder, showing keys and then switching back to German within a frame, a string ending in '{', and `{#NAME}`/`{#GUN}` numbered by a given order.